Typing something that isn't a whole number into the call field, such as "abc" or "99999999999", throws instead of being rejected as an invalid call. Pressing Pass while the field holds a valid number also records that number as a bid. A pass should only hand the turn on.

Right now an empty field becomes 16 and anything else goes through int.Parse. Letters throw a format error and a value too large for an int throws an overflow error, so the click handler dies instead of reporting an invalid call. Switching to int.TryParse fixes this. On failure it leaves callPoint at 0, which is below 16 and so fails the existing range check. Both cases then land on the same invalid path as "29", and I don't need a separate error branch.

The pass path increments passCounter and then falls through to the same validity check, still using whatever the field held. To stop it reading the field, I set callPoint to Math.Max(playerCallPoint, 16) on a pass. That keeps the fall-through but pins it to the current bid. I still need to check that this bid-equal entry into the accepting block hands the turn on without making the passer the last caller. I'd test "17 abc" and "99999999999" as invalid, and a pass after a 17 bid, with the field empty or holding "20", leaving Player1 as last caller and Player3 free to bid 18.